Picking a day in the date picker does nothing useful: the chosen date is stored, but the word on screen stays the same until some other navigation happens. It should work like previous, next and swipe: a past day loads that day's word, and a future day is ignored. The server is also fixed in the code. Push subscription should use the server address the user sets in settings, so the app keeps working when it is pointed at a different server.

Right now DatePicker_ValueChanged checks that the new date is not after today and then only assigns DisplayDate. Its own comment says it does not reload the content, so the picker changes the date and leaves the old word on screen. To fix this, the handler should load the day the same way the other navigation does: set DisplayDate, clear IsWordPostedToFB, and call LoadContent. I think the other handlers reset the posted flag too, but I still need to check that.

The catch is that LoadContent sets the picker's value itself. If the handler calls LoadContent on every change, each load fires ValueChanged again. I could unhook the event around that assignment or keep a "loading" flag. A simpler fix is to skip any value whose date equals DisplayDate.Date, since that is the day already shown. This catches the echo from LoadContent and also a pick of the same day. Future dates are still ignored, as before.

The subscribe call builds its request from a fixed host. It should instead start from SettingsController.GetServerAddress(), which means adding the SoldaVan.WordOfTheDay.Logic namespace. The view model's caching request and the settings page need the same treatment so that every request goes to one configured address. Tests should check these things: picking a past day, including a leap day, shows that day's word; a future pick leaves the current word in place; a server address saved in settings is kept and actually used; and a day with no word still lets the buttons come back.